After the client context is reset for a new session, data type changes, data type removals and user culture changes made elsewhere no longer reach this client, so it keeps stale types and cultures. These events should be delivered again after the reset, the same way finished actions already are.

During the reset, the code clears the caches, sets the new context and calls ClientEventsHandler.Initialize(). After that it registers only ActionHelper.ACTIONS_EVENT_ID onto the actions notification bus, and then starts polling if enabled. The comment explains that registrations are tied to the old session. So anything the application start registered is dropped when the session changes. The start probably registers "DataTypeChanged" and "DataTypeRemoved" onto "UpdateTypeBus" and "UserCultureChanged" onto "UpdateCultureBus", but I still need to check the exact strings there. After a reset, only action events come back.

I'll re-register those three events right after the actions one, before polling starts, using the same literals the start uses. Pulling the registration into a helper that both places share would avoid drift, but it is a larger change. Notifications stay as they are, because the UI rebuild registers them again. A test should reset the context and then check that a type change, a type removal and a culture change each reach their bus.